The puppy detail form still reaches the database through the old shared data-manager instance and reads rows through its old table property. The other detail forms (matings, breeds, users) are moving to the reworked data-access entry point, and this form has to move with them. Otherwise the project is left with two ways of getting data, and probably will not build once the old access path goes away. Loading, saving, soft-deleting and moving a puppy to breeding must behave exactly as they do now.

Right now the puppy detail form calls sh.GetDataManager in five places. The load routine fetches the Soggetti row and the owner lookup from Proprietari. The save routine rereads the record by localID into TmpData. btnElimina_Click loads ID and Abilitato. lblRiproduzione_Click loads ID and IDTipo. Every row access then goes through the manager's Dt property: BM is taken from the binding context of WorkingData.Dt, the controls bind by column index to WorkingData.Dt, and the delete and breeding handlers write Rows(0) of Dt before calling Update.

The data layer is changing under this form. In the matings, breeds and users detail forms the same calls become DataManagerFactory.GetDataManager, and the returned object's table is read as Table, not Dt. The breeds and users forms reached the old instance as DataManager.sh, and this form reaches it as plain sh. Either way both are the old shared access point, so this form needs the same two replacements. Nothing else about the object changes at the call sites: WorkingData and TmpData still expose Update, and rows and columns are still addressed the same way.

I could leave a forwarding sh.GetDataManager and a Dt alias in the data layer so that this form keeps compiling untouched. But the sibling forms are being moved to the new names directly. Keeping an alias would leave two spellings for the same thing and hide which forms have been converted. So I rewrite every call site here and keep the form's logic as it is. The column indexes stay as they are (2 for Nome, 1 for IDRazza, 15 for IDProprietario, 19 and 20 for IDStato and IDPedigreeTipo, and so on). So do the SELECT text, the SettaDate arguments, the Yes/No prompts and the OpenForm calls.

The edge cases stay as they are, and I should not disturb them while renaming. Rows(0) assumes the ID matched a row. In the delete and breeding handlers the fetch still happens before the prompt, so answering No only skips the write. The owner lookup still relies on an empty Catch around Rows(0) to leave tbProprietario blank. In the save path, SettaDate still receives TmpData's first row and WorkingData's row at BM.Position. All of these carry over one-for-one onto Table. I do need to watch that BM is created from the same table object the bindings use. If the new Table property returned a fresh table on each call, the binding manager and the bound controls would point at different sources. It probably returns the same instance, but that needs a look in the data layer.

Beyond this file, Shc.PopolaCombo, Shc.PopolaComboStatica, Shc.SettaDate and Shc.OpenForm are still called. Whether they themselves use the old sh or Dt internally still needs a look. The same goes for any other form or module that still references sh.GetDataManager or .Dt. A project-wide search for both after the change will show what is left.

A test should open a puppy record and check that every bound field shows the stored values, including the owner text. It should then edit a date and save, and confirm the Soggetti row is updated. Confirming delete must set Abilitato to False, and declining must leave the row untouched. Confirming the move to breeding must set IDTipo to 2. Opening a record whose owner ID has no match in Proprietari should still leave the owner box empty without an error.